The minimap code picks its tile textures from an array using bare numbers, so a reader has to check the loading code to learn that one index means grey background, another the purple player marker, another the darker death-spike tile, and so on. The loading order is also not sequential, which makes mistakes easy. I want each minimap colour referred to by a readable name everywhere the textures are stored or drawn, with exactly the same picture on screen as today. This is part of a wider cleanup of unexplained numbers across the game.

Right now the content loader fills a nine-slot minimapBits array with literal indices: 0 red, 1 blue, 2 yellow, 3 grey, 4 red_, 5 blue_, 6 black, 8 blacker and 7 purple, in that order, so the last two assignments run out of numeric sequence. The minimap drawing routine then uses the same literals. It first fills the visible area with minimapBits[3] as a grey background. It then walks the grid and draws minimapBits[7] offset by -2 in Y for the tile directly above the player. For other tiles it draws 0 or 1 for impassable red or blue tiles, 4 or 5 for red or blue Object tiles, 8 for neutral death spikes and 6 for any other neutral tile.

Nothing is broken, but the numbers carry no meaning at the call site. Knowing that 8 is the spike colour and 7 the player marker means scrolling back to the load code, and the out-of-order 8/7 lines make it easy to misread. The same kind of problem appears elsewhere in this pass: the player's isEmpty flag is set to bare 0 and 1, wall-jump checks compare against 200 and -200, a tile getter compares BlockType with the literal 0, and the frame-time setup hard-codes a tick count. I'm treating the minimap as one piece of that work.

I plan to give each slot a named integer constant (mmRed, mmBlue, mmYellow, mmGrey, mmRed_, mmBlue_, mmBlack, mmBlacker, mmPurple) and use those names both where textures are loaded and where they are drawn. The names follow the asset file names, so the link between constant and texture is obvious. I considered an enum keyed to the colours. Indexing an array with an enum needs a cast at every use, though, and the neighbouring code already leans on plain integer constants for similar jobs. Replacing the array with a dictionary would also change the storage for no real gain, since the set of textures is fixed.

The key constraint is that every constant keeps its current value. Red must stay 0, blue 1, yellow 2, grey 3, red_ 4, blue_ 5, black 6, purple 7 and blacker 8. All nine must be distinct and fall within the array's nine slots. If two names collapse onto one value, one texture would silently overwrite another at load time. A value of 9 or more would throw. The array is still allocated with the literal 9, and I'm leaving that as it is. Yellow is loaded but not used in the draw routine I'm touching; it still gets a name so every slot is covered. The branch order in the draw loop stays as it is, so the spike check still comes before the general neutral case.

The other replacements in this pass need the same care. _Empty and _Full must equal the 0 and 1 they replace, because isEmpty is also used as the third animation-array index. MaxWallJumpTime must be 200 so the fast-walk wall checks still fire. The computed frame time should be checked against the old 166666 ticks, since integer division of TicksPerSecond by the target rate may not land on exactly that figure. Any other code that indexes minimapBits should probably get the same treatment, and I need to search for it.

A test should assert that the nine minimap constants are unique and cover 0 through 8, and that each one equals the index it replaces. A quick visual check of the minimap should confirm the grey background, the player marker sitting above the player, red and blue blocks and objects, and the darker spike tiles all look as before.